Callers of MultiCommand2 who already hold their child commands in a collection cannot pass that collection to the params constructor. Only individual commands are picked up. They should be able to pass a list of commands in execution order, alongside the reverse flag and description, without unpacking it first.

The params object[] constructor of MultiCommand2 walks its arguments and sorts them by type. A CommandBase2 is appended to commands, and a bool sets the undo direction. The remaining branches come after that and are probably where the description string is handled. A List<CommandBase2> or array matches neither of the first two checks, so its children never reach commands. Callers that build commands in a loop therefore have to spread them into individual arguments by hand. I'm adding a branch for IEnumerable<CommandBase2> right after the single-command check, and it uses AddRange so the list's order is kept. I'm testing for the interface rather than List specifically so arrays and other sequences work too. I also need to check that this branch sits before anything that might catch strings. A string is not an IEnumerable<CommandBase2>, so it shouldn't match here.

I'm updating the doc comment to say commands can come one by one or as a list. Tests should cover a few things. Passing a list keeps its order. Mixing single commands and lists keeps their relative position. An empty list adds nothing. The bool and description are still applied when a list comes first.